In the tax-free view, the local that collects the tourist details section is called `fatura`. That is a Turkish word for an invoice, and it does not describe what the variable holds: the tourist title, name, passport, passport country, residence fields, their error captions and the privacy note. Other POS screens have the same kind of unclear or non-English local and field names. The tourist section should read plainly in English, so that anyone maintaining the tax-free flow can tell at a glance what is being built. Behaviour, layout and automation ids must stay exactly as they are.

At present, when the check is Ok or a form has already been issued, the view builds a column with `Ux.Column(4, ...)` and stores it in `fatura`. It then appends the hint for a Latin-script name when the country's rule asks for one, the error captions from `Err`, the passport and country fields, and the privacy note. Finally it wraps everything in the group "pos-tax-free-tourist" and adds it to `_body` with 12 spacing. The code works. The only problem is the name, which points to an invoice when the content is a tourist's identity form. This is part of a wider cleanup that also renames `cntl`, `_searchLupa`, `amr`, `nombre` and `lienzo` in other files.

I'm naming it `touristForm`. That matches the group id and the `TouristTitle` string, and it says what the controls are. A shorter name like `form` would be ambiguous in a view that may well build other sections. I'm leaving the local function `Err`, the pattern variables (`nameErr`, `passErr`, `cErr`) and the order of additions alone. Reordering would change the visual layout, and this should be a pure rename. Every use sits inside this one `if` block, so nothing outside it refers to the old name.

Because this is a local rename, it should compile to the same behaviour. The existing UI or automation tests that look for "pos-tax-free-tourist" should keep passing without any edits. Any test for this screen only needs to confirm that the tourist group still appears for an eligible or issued check, that its children come in the same order, and that error captions appear only after `_touched` is set.